Bosses that are killed without a controller of their own leave no loot chest; the phoenix and Medusa, for example, die and leave nothing. Every boss killed should leave one major loot chest, filled from its drop table, where it fell. Players are currently denied the boss's reward.

Today, RemoveAndDropGoods drops the entity's goods and inventory, removes the entity, and then tells BossServerManager.OnBossEntityKilled. It never spawns a boss chest. SpawnBossLootChestForBossEntity already builds a major loot chest in the boss's style from its drop table, at the boss's position. It probably only gets reached from boss-specific controller code, so a boss without such a controller gets no chest. The simplest fix is to call it from the general death path. It has to run before RemoveEntity, because it looks the boss up in ServerGameState.Entities to get its position. For entities that are not bosses, the call should just return.

One edge case: several boss entries can share one entity base. The cyclops and its eye are one case. A lookup that takes the first match by BossEntityBaseId could pick the entry with no drop table. So the lookup should also require a non-empty DropTableId. Whether any controller still spawns its own chest, and would now spawn a second one, still needs a look. A test should kill the phoenix and Medusa through the cheat spawn and check three things: a chest appears at the boss's position, it holds the expected table item, and exactly one chest appears per boss.